On Mono, a value typed into a settings text box such as the Device Info screen's device ID is lost if the user then clicks the settings tree or opens a dialog. The typed value should be committed to the setting as soon as the box loses focus.

Today the text box commits through its Validating handler. On Mono that event doesn't fire when the focus moves to another container, like the settings explorer's tree in another dock window. It fires only when the focus comes back, and ContainerControl.Validate does nothing there. So a user who types "Pump House 7" and clicks the tree leaves the setting at its old value. I could try forcing Validate from the screen or the main view on navigation, but that call is exactly what is a no-op on Mono.

Instead, BaslerTextBox handles LostFocus itself. If the text differs from _oldControlData, it runs OnValidating and, unless that cancels, OnValidated. Skipping unchanged text avoids double validation when Mono's late Validating arrives. The test opens Device Info, types into uiDeviceID, focuses the settings tree, pumps messages, and asserts that GetSettingValue("UnitNameData") holds the new text. It runs under DialogCloser so a stray prompt can't hang it.